The Dooku1 device-update code still picks its BLE path and its reset boot mode with old protocol and boot-type names, while the Palpatine6 update code and the ARM upload and verify steps are being moved to one shared naming. The Dooku1 update should follow the same conventions. When the channel is on BLE, the GATT-based DFU path should be taken. When it is not, a reset should clear the DFU mode flag and then boot the device normally, as Palpatine6 does. The two platforms should behave the same way and build against the same protocol and boot definitions.

In this Dooku1 update code, ResetDevice, WriteCertificate, WriteChunk, CheckImageAgainstCertificate and SetDfuModeFlag all branch on channel.CurrentProtocol.HasFlag(Protocols.Bluetooth). The true branch talks to the DFU characteristics over GATT. The other branch goes through the I2C helpers. In the non-BLE branch, ResetDevice clears the DFU mode flag and then calls channel.Boot(BootType.StatePin). Palpatine6 does the same thing but tests Protocols.BluetoothLowEnergy and boots with BootType.SpecifiedSlotNumber. So the two platforms spell the same idea differently. The Protocols and BootType members are being consolidated, with Ble as the protocol name and Normal, ArmBootloader and the like as boot types. This file has to move with them, or it probably stops building once the old members go away.

The fix here is a rename, not a behaviour redesign. Each of the five BLE checks becomes HasFlag(Protocols.Ble), so the GATT branch still keys on the BLE flag and the I2C fallback stays untouched. For the reset, I use BootType.Normal rather than carrying StatePin forward. The reset only needs to bring the device back up in its regular firmware after the DFU flag is cleared, and that is exactly what Palpatine6 now does with Normal. The ARM upload and verify steps in this platform move from StatePin to ArmBootloader. StatePin was doing two jobs, and splitting it by intent makes each call site say what it means. I also add a static import of CyveZo.Algorithm.Core.ArrayExt for array helpers. I still need to check that its members do not collide with anything already in scope.

There are edge cases to keep in mind. HasFlag on a flags enum returns true whenever the Ble bit is set, so a channel reporting Ble combined with other bits still goes the GATT route, as before. What needs a look is whether the old Bluetooth member covered more than BLE. If it also matched a classic Bluetooth link, such a channel would now fall through to the I2C path. I need to check that no caller relies on that. I also need to confirm that Normal boot on Dooku1 brings the device up the way the state-pin boot did after DFU.

A test should pin down the routing. With a Ble channel, ResetDevice writes the restart command to DfuCommand and does not call Boot. With an I2C channel, it clears the DFU flag and calls Boot with Normal. The ARM verify path should boot with ArmBootloader. Certificate and chunk writes should take the GATT path only when the Ble flag is set.